The value extractor's byte cap has no test. At the same time, the code that turns the dump size setting in megabytes into a byte cap is being reworked for very large settings. I want a test that pins the cap's behaviour: an effectively unlimited cap keeps every value, and a tiny cap still writes exactly one whole entry and then stops.

`ValueExtractor.ExtractData(writer, maxBytes)` returns an enumerator that runs as a coroutine, so the test has to drain it with `MoveNext`. Judging by how I plan to parse it, the output is a comma-separated run of JSON objects with no enclosing brackets. I'll wrap it in "[" and "]" and parse it as a `JArray`. The cap is probably checked between entries and not in the middle of one. That means a 1-byte cap should yield a single complete entry and no truncated JSON, which is what the test name says. A running `GameFixture` supplies the live data. Comparing against `int.MaxValue` first proves the data really has more than one value, so the single-entry result comes from the cap and not from sparse data.

The `StreamWriter` must be disposed before reading `ms.ToArray()` so everything is flushed. `ToArray` still works on a closed `MemoryStream`. `int.MaxValue` is also the largest cap the dump will now pass for settings of 2048 MB and above, so it is worth exercising directly.